The model-definition workflow form for electric segments no longer compiles against the current Autodesk Map IM libraries. Its warning and option labels, its segment event handlers and its segment grid setup all rely on names that are now ambiguous or no longer available. The form should build cleanly again and behave as before. The option labels should use the Map IM label control. The form should keep tracking edits and deletions of selected EL_SEGMENT features. The segment grid should still offer the EL_SEGMENT attribute columns. Other electric forms are being brought in line at the same time.

Today the form declares and creates its five labels (labelFromScratch, labelFromExisting, labelRedefine, labelWarnMessage, labelWarnIcon) as a bare Label. Its handlers segmentFc_Updated and segmentFc_Deleted take Map.IM.Events.FeatureEventArgs and FidEventArgs. It also subscribes to the EL_SEGMENT feature class's Updated and Deleted events with Map.IM.Events handler types. InitGridViewColumns gets its dynamic property item from FeaturePropertyItem.GetDefinitionInstance on the EL_SEGMENT feature class. All of this has to resolve against the referenced Map IM assemblies, and it no longer does.

The bare Label is probably ambiguous now: the file appears to import both the WinForms namespace and the Map IM forms namespace, and each has a Label. I want the Map IM label so it looks and behaves like the rest of the Map IM UI. I will write Autodesk.Map.IM.Forms.Label in full, both on the fields and in the initialisation code. I choose full qualification over a using alias because the companion changes in the explorer forms settle the same clash with System.Windows.Forms.ComboBox and Control, and I want one style. The same applies to the events. Map.IM.Events is a partial namespace that resolves relative to the enclosing Autodesk.Map.IM.Modules.Electric namespace, which is fragile. Spelling it Autodesk.Map.IM.Events pins it down without changing which types are meant.

The grid is the part that needs real thought. GetDefinitionInstance is not usable any more, and the other workflow forms that build feature containers hit the same problem. The obvious replacement is the FeaturePropertyItem constructor that takes a Feature. To get a feature I build an in-memory Autodesk.Map.IM.Data.Feature on the EL_SEGMENT class with FID -1L. This instance only describes the schema so the grid can offer attribute columns such as FID and FID_TEMPLATE. It must never be inserted or treated as a real row. -1 is chosen because it cannot collide with a stored FID. I use the same construction as the two container-building forms so all of them agree. I still need to check that constructing this Feature does not touch the database or fire Updated, because that would loop back into segmentFc_Updated.

Edge cases stay as they are. segmentFc_Updated still removes a selected segment whose FID_TEMPLATE no longer matches the model's template. segmentFc_Deleted still drops the FID from SelectedSegments. Subscription and unsubscription must use matching handler types, or the -= in WorkflowContainer_Closed would leave a dangling handler on EL_SEGMENT. Qualifying both sides the same way keeps them symmetric. The Closed handler still unsubscribes itself, so a second Closed event does not run the cleanup twice.

Beyond this file, the broader move to the current API touches settings dependencies (CurrentUser and AllUsers instead of UserSettings and Group). It also touches plug-in lookup through PlugInObject, clearing containers through Items.Clear, profile creation, and privilege checks using Update. Other files probably still use the older names and need the same sweep. I should grep the module for GetDefinitionInstance, bare Label and Map.IM.Events before building.

A test should confirm that the form builds and that the five labels are Map IM labels. It should confirm that the segment grid shows the PlaceHolder, FID and FID_TEMPLATE columns. It should check that editing a selected segment's FID_TEMPLATE removes it from the selection and that deleting a selected segment removes it. It should also check that after the workflow closes, further EL_SEGMENT updates no longer reach the form's handlers.